The facilities screen passes bare numbers (13, 20, 43 and 41) into PopulateIndividualFacility to say which screen each facility container belongs to. The same literals are repeated across the training, stadium, youth and scout views, and nothing says what they mean. If a screen's identifier ever changes, every copy has to be found and edited by hand, and a missed one would quietly send a container to the wrong screen. These calls should use the project's named screen identifiers, so the intent is clear and stays in step with the rest of the game. Behaviour must stay exactly as it is.

Four view-switching methods in this class call PopulateIndividualFacility. Each passes a container found by name under FacilitiesContainer, a facility type cast from Facilities.FaciltyTypes, and a third integer argument. The training view refreshes only the training container, with 13. The stadium view refreshes only the stadium container, with 43. The other two views refresh all four containers, as the comment there explains, passing 13 for training, 20 for scouting, 43 for stadium and 41 for youth. That makes ten call sites that rely on the same four literals staying in agreement.

The numbers appear to be screen identifiers, but the code never says so. They mean something only if they line up with whatever screen numbering the rest of the project uses. Any renumbering there would leave these calls pointing at stale values, and the compiler would not notice. Duplication makes that worse: fixing one copy and missing another would give a facility that behaves differently depending on which view populated it.

I want these calls to refer to Constants.Screens.TRAINING, SCOUTING, STADIUM and YOUTH. Since no other file is changing, those members have to exist already, and this should be purely a renaming at the call sites. I could add private constants to this class, or an enum local to the facilities code. That would clear up the meaning here, but it would start a second source of truth beside the shared constants, which is the same drift problem one step removed. Pointing at the shared names ties these calls to the definitions the rest of the project presumably already uses for navigation.

The main edge case is whether the shared values really equal the literals being replaced. Before relying on them I need to confirm that TRAINING is 13, SCOUTING is 20, STADIUM is 43 and YOUTH is 41. If any differs, this stops being a harmless cleanup and changes which screen a container is linked to. I also need to check that the members are int constants, or something that converts to int without a cast. If they are enum values, the calls will not compile as written, and I would have to decide between casting at the call site and changing the type of PopulateIndividualFacility's parameter. The facility-type argument keeps its existing int cast. The deliberate difference between the views stays as it is: the single-facility views refresh one container and the other two refresh all four.

Beyond these ten calls, the same literals may appear elsewhere in this file or in other facility code, for example in navigation handlers or in UpdateFacilitiesBlobs. That still needs a look. I will search for 13, 20, 41 and 43 in facility-related code and check each hit to see whether it is the same screen identifier or an unrelated number that happens to match. Only genuine screen identifiers should be converted.

Runtime behaviour should not change, so a test should pin down exactly that. Opening each of the four views should populate the same containers with the same facility types and the same screen identifiers as before. A small assertion that each Constants.Screens value used here equals its old literal would catch any mismatch.